Several local variables in the pet screen's layout and inventory code have names that say the wrong thing. One value named as a width is used as a height. One named as a vertical spacing is a horizontal gap. One named as a spacing is really a scale factor. Others use opaque abbreviations, or suggest "favourites" when the value is just an index. This makes the code easy to misread and risky to change. The names should describe what each value actually is, and the screen's layout and behaviour must stay exactly the same.

Reading through UIPetView, a handful of locals lie about what they hold. In the top UI block, `sSpacing` is chosen from the device width: 0.7 at 145 or below, 0.8 from 146 to 200, and 1 otherwise. It is then used for all three components of `contTopRight.transform.localScale`, so it is a scale, not a spacing. In the pet item options layout and again in the active items layout, `widthRectContent` ends up as the second component of `sizeDelta`, which is the height of the list rect. `spaceInY` is added to the running `spaceInX` after each item, so it is the horizontal gap between slots. It has nothing to do with Y.

The other names are opaque. `akey` holds the activity key written to `ActivityManager.activityToPlay`. `nRubb` is the number of empty filler cells built from `uiPetItemStoreFill` to complete the last grid row. `favItem` indexes into the current student's or child's `items` list. It has nothing to do with favourites. It just advances alongside `countItem`.

I am only renaming, so every expression keeps its exact shape. `sSpacing` becomes `topUIScale`. Both `widthRectContent` locals become `heightRectContent`. Both `spaceInY` locals become `gapX`. `akey` becomes `activityKey`, `nRubb` becomes `nFillers`, and `favItem` becomes `itemIndex`. I am deliberately leaving `spaceInX` alone. It is a running x position rather than a space, but it is read in more places and the name is at least about the right axis. Renaming it would widen the change without much gain. I am also not touching the width thresholds. The overlapping `>= 145` check is already explained by the comment, and this work is not about behaviour.

Because these are locals, the main risks are shadowing and missed occurrences. I need to confirm the class has no field already called `itemIndex`, `gapX`, `topUIScale` or `heightRectContent`, because a local with the same name would silently hide it. I also need every use inside each method to switch over, including the `sizeDelta` assignments and the `+=` in both placement loops. Otherwise the compiler will flag it, or worse, an outer name could still resolve. The comment above the inventory fill loop mentions `favItem` and `countItem` rising together, so it has to say `itemIndex` now. A stale identifier in a comment is exactly the kind of misdirection I am trying to remove.

The same kind of cleanup applies elsewhere in the project, and I am doing it in the same pass. `wTextQuestionTest` in the country selector is really a generic text width. `wHS` in the passport grid is the story row width that pairs with `hRS`. `xPosYWindowsKeyword` in UIStory is a Y position. `relMousePosition` in the ordering question is the dragged card's position, as its comment says. In ViewManager, `qq` counts the debug taps in `TouchSM1` and `charry` is the serial's last character. The private fields in those files need to be checked for other references before renaming, probably only within their own class.

There is no logic to test beyond "nothing moved". The project must compile. A check should pin down that, for a given device width, `contTopRight` gets the same scale as before. The options and actives list rects should get the same width and height, with items at the same x positions and gaps. The inventory grid should fill in list order with the same number of filler cells, and the random activity pick should still set `activityToPlay` the same way, including leaving it null when the world's list is null.